The script editor dialog works, but its code is hard to read and maintain. Comparisons with null, lambda predicates, owner arguments and format arguments are wrapped in explicit casts that add nothing. Message box results are stored in locals that are never read, and one error message builds its caption through an oddly named temporary. I want this dialog's code cleaned up so it reads like ordinary C#. Every message, validation rule and dialog flow must stay exactly as it behaves today, so that later fixes to this form are easier to review.

This dialog edits a Script's outputs and variables. When it loads, it closes with an error if no Script is set. The `CurrentOutput` and `CurrentVariables` properties fill themselves from the Script on first use. The selection properties look up entries by `RemotePath` or `Name` through `List.Find`. The two `Show...Dialog` methods keep reopening the child form until the input passes the checks: the value must not be empty, it must not duplicate another entry, and for variables a value list that is switched on must hold at least one entry. All of that logic is sound. What hurts is the noise around it. Most null checks read like `this.Script == (Script)null`, and every lambda is wrapped in `(Predicate<ScriptOutput>)(...)`. The form is cast to `IWin32Window` before it goes to `MessageBox.Show` or `ShowDialog`, and string arguments to `string.Format` are cast to `object`.

Apart from the no-script message, the return value of each `MessageBox.Show` is cast to int and stored in `num`, `num1`, `num2`, `num3` or, in one case, `arg_92_2`, and none of them is ever read. The duplicate-path error is the strangest case. It puts the caption "Error" into a local called `arg_92_1` and stores the result in `arg_92_2`. Why it is written that way is unclear. It only hides a plain call.

My plan is to drop the casts and the unused locals and leave every condition and string as it is. I am not going to restructure anything. The code invites a few tidier rewrites, such as simplifying `!(output.RemotePath != scriptOutputForm.RemotePath)` to an equality check, or folding the duplicate handling into a shared helper. Those would change how conditions read, and that is beyond the scope of a cleanup pass. I want every changed line to be one a reviewer can see is behaviour-neutral at a glance.

The null comparisons are the part most likely to hide a subtlety. If `Script`, `ScriptOutput` or `ScriptVariable` defines its own `==` operator, `x == (Script)null` and `x == null` should both still bind to that same user-defined operator, because the null literal converts to the class type. There is one case that still needs a look. If one of these types declares several `==` overloads whose operand types can all take null, the bare `null` could become ambiguous and fail to compile. The compiler would catch that, but I should check the operator declarations on those types.

The other removals are straightforward. The lambdas get their `Predicate<T>` type from the parameters of `Find` and `Exists`, or from the declared type of the `predicate` locals. A Form already is an `IWin32Window`, so the owner overloads of `MessageBox.Show` and `ShowDialog` still get picked. A string converts implicitly to `object` for `string.Format`. Dropping the stored `DialogResult` values loses nothing, because nothing ever reads them. In the `arg_92` case, the caption moves inline as the literal "Error". Building a constant string has no side effects, so evaluation order does not matter. The help text keeps its doubled braces, which render as `${VARNAME}`, and keeps `Environment.NewLine` as its only argument.

Nothing outside this file needs to change, since no signatures or members move. A test should pin down the existing behaviour. Opening the dialog with no Script shows "No script selected." and closes it. An empty remote path or variable name shows its message and reopens the child form. Renaming an output to an already-listed path is rejected with the path named in the message, while keeping the same path with only the Delete flag changed is accepted. A variable with 'Use Value List' switched on and no values is rejected. Double-clicking a row does nothing when `CanEdit` is false.